In CashierWindow, the loop that resizes the status badges in the header uses the one-letter names `b` and `tb`, which are hard to read and easy to confuse with the other short names nearby. Rename them to descriptive names so the badge-sizing code reads clearly, with its behavior left unchanged.

When headerGrid has more than one child and its second child is a StackPanel, the code walks that panel's children. For each Border it sets Height to 30, MinWidth to 132 and Padding to 10 left and right with 0 top and bottom. If the border's Child is a TextBlock, it sets FontSize to 10. The pattern variables `b` and `tb` say nothing about what they hold. In a method full of layout tweaks, that makes this block harder to scan and invites clashes with other short pattern names in the same scope. I'll call them `badge` and `badgeText`, since these borders are status badges.

This is purely a rename of local pattern variables. Every value and condition stays as it is, and nothing outside this block refers to these names. There is no new behavior to test; the build should pass and the badges should render at the same size. The one thing to check is that `badge` and `badgeText` don't shadow or collide with other locals in the enclosing method.